Two problems exist in the utilities processor. First, page-range parsing lets one comma-separated part borrow bounds from an earlier part: "5-" after "1-3" prints pages 1 to 3, and "-2" after "5-8" does not start at page 1. Second, saving an existing zip code silently discards the edit. Each range part should stand alone, and edits should persist.

In InterpretPageRange, firstPage and lastPage are declared once, outside the loop over the comma-separated parts. Whatever an earlier part assigned survives into the next part. So an open range such as "5-" or "-2" picks up the other bound from the part before it. The existing test OpenRangesTakeNoEndOrTheEndOfAnEarlierRange actually locks that leak in. The fix is to declare both variables inside the loop, initialised to String.Empty. That way a missing bound is simply empty for every part, instead of patching each open-range branch. The other bug is in SaveZipCode: its else branch for a nonzero ZipCodeId is empty, so an edit never reaches the DAL. It needs to call UpdateZipCode.

I am rewriting the range test around the new behaviour. "8-9,5-" should give exactly {8, 9}, because the open "5-" adds nothing and no longer inherits an end. "5-8,-2" should display as "1-2, 5-8", because the leading-hyphen part starts at one rather than at 5. In the zip-code test, after validating the existing 62702 row, I will change its City, save it, and read it back through GetZipCodeEntity. That proves the update is actually persisted.